Our services compare PostgreSQL error states against raw string literals like "23505", "40001" and "40P01". These magic codes are opaque to readers and easy to mistype. Make every SqlState check read by meaning, with behaviour unchanged, across all services.

Right now SaleService catches PostgresException when SqlState equals "23505" and the constraint is IdempotencyConstraint, then reloads the existing sale. IsTransient matches "40001" and "40P01" and needs a trailing comment to say these are serialization and deadlock. The same unique-violation literal repeats in the purchase, cash-session, catalog and customer services, and a "42703" check sits in the server-info endpoint. Npgsql already has named constants for these states in PostgresErrorCodes, so I would use them rather than defining our own table of strings that could drift.

The values are identical, so each filter should keep matching exactly the same exceptions. IsTransient stays a constant pattern, since the constants are const strings. The idempotency catch keeps its ConstraintName check. Tests that force a duplicate idempotency key, and a serialization failure that triggers a retry, should still behave the same. I also need a search for any remaining raw SqlState literals elsewhere.